Today the test host lets taps, clicks and key presses go through to the screen while a native dialog is open. A real player can't do that: the dialog is modal, and only the back key reaches it and closes it. The title tests should pin down that behaviour. Escape closes the dialog without acting on it. A click while a dialog is up is refused. Escape on a reset prompt leaves the save untouched.

The title tests drive the game through the host's text commands. In the host, NativeDialog.Current is only answered by "ok", "yes" or "no", so a stray "click" or "key" during a dialog would probably reach the buttons behind it. That would hide bugs a real device can't produce. The host is gaining a modal check. With a dialog current, "key Escape" calls NativeDialog.Dismiss and steps one frame. Any other tap, click or key prints "error: a dialog is open: " followed by the command. I am adding tests for each path.

First, on the quit path, I send Escape twice with a short wait between. The first Escape opens the quit dialog and the second dismisses it. After that the menu must still show [PlayButton] and no "dialog:" line. The existing quit check then follows unchanged.

Second, on the reset flow, I click ResetButton and then press Escape. That must leave game.Save.dia at 50, so dismissing counts as "no", not "ok".

Third, while the purchase-fail dialog is up, I click NoAdsButton again. The output must contain the error text, and the existing "ok" still gives "declined (unpaid)".